The game's shared helper for turning large numbers into display strings is named "Cena" (price), but it also formats fan counts, ranking points and achievement progress. The coin-adding and paying helpers have English names among Polish ones. Give these helpers Polish names that say what they do, with identical on-screen output.

Right now `DodajFanow` in `PanelLiczniki` sets `faniText` from `Gra.instancja.Cena(Gra.instancja.fani)`. A fan count is not a price, and that helper is called the same way for war points, ranking columns, achievement progress and reward amounts. The name misleads anyone reading call sites. `AddCoins` and `Pay` sit next to Polish names like `DodajFanow`, so the `Gra` API reads inconsistently. I'm renaming the formatter to describe formatting an amount, and giving the coin helpers Polish names. I'm not adding a separate fan-specific formatter, because every caller wants the same output.

This is a pure rename. Every caller in the project has to move at once, including the `Wojna`, `Ranking`, `Osiagniecie`, stand-panel and merchant call sites. Any I miss will fail to compile, which is the point. The redundant `.ToString()` on some results stays harmless. The `PlayerPrefs` writes in `DodajFanow` stay the same. A test should check that the formatted fan label and prices render exactly as before for the same values.